When a surgery finishes, the results screen marks the forgotten and excess tiles, but the marks do not stay. Clearing the instrument selections afterwards wipes them. The results should keep their tile marks while the new-surgery window still resets as before.

Today ShowSurgeryCompleted calls SurgeryManager.ShowSurgeryEnded first, then NewSurgeryWindowController.Init(false), and only then InstrumentsViewController.ResetAllSelections. Clearing the selections probably touches the same tile visuals that the results use to mark forgotten and excess tiles, so the late reset erases those marks. The fix is to move ResetAllSelections to the front, so the results paint last, and keep the window reset after them. Dropping the reset altogether would leave a stale selection for the next surgery, so I only reorder it.

The same ordering problem shows up in SurgeryManager's line handling. There, LineDrawn runs before the selection is cleared and SetCurrentInstrument(-1) is called. If that line is the last step, the completion results get painted and then cleared. So the instrument has to be captured first, put down, and only then passed to LineDrawn, matching VerifyPoint. The inventory groups also need destroying on restart so they aren't listed twice. A test should finish a surgery on a final line and check that the forgotten and excess marks are still visible.